The criteria list's column headers are formatted with two FormatHeaderType values that do not match the Browse formatting catalogue: the model code header uses the wrong casing and the model label header uses a name that does not match the catalogue. They need to point at the right entries so the list builds and its model columns format like the rest of the application.

Right now the method that formats the criteria list calls Browse.AutoFormat.ForceFormat on each header with the "_v" alias, the one SqlAddTable gives the criteria view. Two of those calls use names that do not line up with the catalogue. browseColumnHeaderMod1 asks for Code_modele, but the model code entry is spelled Code_Modele. browseColumnHeaderMod7, the editable model label column, asks for Libelle_Modele, and the label format is probably the one called Modele. Other call sites are moving to the catalogue's names in the same way, for example ChampEntier to Code_Ent and ChampMonnaie to MonnaieMag. So this looks like a catch-up to the current enum, not a behaviour change.

I only swap the two enum values. The "_v" alias, the other headers (Niveau1 to Niveau3 and the rest) and the column order, which comes from Columns.AddRange, all stay as they are. I am not adding local aliases or mapping old names, because the catalogue is the one reference everything else formats against. I still need to check that Modele is really the label format and not the code, and that its ChampSQL resolves against "_v". A test should build the list and assert that the Mod1 and Mod7 headers resolve to "_v"-prefixed fields with the expected text.